Several test classes that drive the contact synchronizer and the contact UI each keep their own private copy of the same two helpers. One pumps form messages until a condition holds, giving up after a timeout. The other reads the current contact records from a fresh session. The copies are identical and have to be kept in step by hand, so a change to the timeout or to how records are read could easily drift between test classes. I want a single shared version of each helper that all these tests use, with the tests themselves behaving exactly as they do now.

Right now the model-level synchronizer tests define a private `Records()` that builds a new `XPCollection<XPOContact>` over `DataManager.GetSession(DataManager.DalType.Contact)` and returns it as a list. They also define a private `WaitFor(Func<bool>)` that loops until the condition is true. Each pass it asserts that the stopwatch is under 15000 ms, calls `Application.DoEvents()`, and sleeps 20 ms. At least two presenter test classes carry word-for-word copies of the same loop, and one of them also has its own `Records()`. The pumping matters because the synchronizer reports through the tree list's Invoke, so without DoEvents the callbacks would never land.

The problem is duplication and nothing else. The bodies are the same everywhere. Only `var` versus `Stopwatch` for the watch differs. If one copy gets a longer timeout or a different session lookup, the others will quietly disagree.

The obvious home for these helpers is `ModelEnv` in the test project's model namespace. It already holds static setup that every DataManager-touching test calls (`Init()`), and presenter tests can reach it as easily as model tests can. A base class is the other option the code suggests. I'd rather not use one because the test classes have their own lifecycles (constructors, `Dispose`), and forcing a common ancestor is heavier than a static call. So `ModelEnv` gains public static `WaitFor` and `Records`, with the same bodies. It then needs the extra usings: `System.Collections.Generic`, `System.Linq`, `System.Threading`, `System.Windows.Forms`, `DevExpress.Xpo` and `Xunit`. It will depend on xUnit's `Assert` and WinForms, which is fine since it only lives in the test project.

In this file I drop both private helpers. Every `WaitFor(...)` becomes `ModelEnv.WaitFor(...)` and every `Records()` becomes `ModelEnv.Records()`. `LastNames()` stays local because it is specific to these tests; it now calls `ModelEnv.Records()`. `Touch`, `WriteContact` and the `Start` helper are unrelated and stay as they are. In the presenter tests the same substitution applies. That covers the constructor's wait for an empty record list, the `Imported(count)` helper, and the `Assert.Empty(Records())` check after a vCard with no card. In the main-form tests, only `WaitFor` is removed, since that class has no `Records()` of its own.

One edge case is the lambda inside `Imported`, which mixes `_view.ContactList.Nodes.Count` with `ModelEnv.Records()`. The lambda still closes over the instance, so passing it to a static method changes nothing. Another is that `Records()` still opens a fresh `XPCollection` on each call against the shared session from `DataManager`. Call sites that invoke it repeatedly inside a wait condition keep the same cost and semantics. I should also check that nothing else in these classes relied on the removed usings such as `Stopwatch`, `Thread` or `Application`. If those usings become unused they're harmless, but I may tidy them.

No new test is needed because this is a pure move. The existing tests are the check. The import/refresh test should still see "Lovelace Stone", and the refresh test should still go from "King Moss" to "Byron". The export test should still write, rewrite and delete the file. The startup test should still log "Broken.contact", and the presenter flows should still finish within the same 15-second limit. If any of them now times out or sees stale records, the shared copy has diverged from the originals.